When a drug lookup fails partway through, for example on a row whose DRUGID is NULL, the caller may not get a clean null. The open reader is also left behind, which can disturb later lookups on the same store. Failed lookups should return null and leave the store usable.

The lookup runs the AUSTR/APNCODE query with ExecuteReader and loops over dr.Read(), filling md. Any exception goes to the catch, which logs ex.Message and returns md. The comment there admits the reader is not closed on that path. If the error happens while reading a row, such as a cast on a NULL DRUGID, md has probably already been assigned. The caller would then get a half-filled object instead of the promised null. The reader also stays open, which can likely get in the way of the next query on the same connection.

I'll turn the reader into a using declaration so it is disposed on every path, including the catch. That is less code than a finally block with its own null check. In the catch I'll reset md to null so the "null means not found or failed" contract holds. The test should add a row with a NULL DRUGID. A lookup for its AUSTR should return null, and a lookup right after it on the same store should still find a valid drug.